The method that runs a query through OleDb never closes its connection or disposes its command. Every call leaks an open connection, and these pile up until the pool or the database file runs out. The connection and command should be released after each call, whether it succeeds or throws.

Right now the method builds an OleDbConnection and an OleDbCommand from connStr and query, opens the connection, and calls ExecuteScalar only to run the statement. It sets flagSuccess to true, and a catch handles OleDbException. Nothing ever calls Close or Dispose. That means the connection stays open until the finalizer happens to run. With a file-based provider that can also keep the file locked. I'll wrap both objects in using blocks so they are disposed on every path, including when ExecuteScalar throws and control moves to the catch. I prefer this to adding Close calls or a finally block because it is shorter and it covers the exception path without extra null checks.

The return value and flagSuccess behave the same as before. flagSuccess is still set only after ExecuteScalar returns, and the existing catch still applies because the using blocks sit inside the try. The command is disposed before the connection because it is declared second, which is the right order. Other methods in the file probably create connections the same way and should be checked too. A test should run the method many times in a row, both with a valid query and with one that throws, and confirm that it keeps succeeding and that no connections stay open.